The waypoint agent has two misleading local names. In the turning logic, the value that marks how close the agent must be to its target before it turns harder is called `maximumAngle`, but it is a distance. In the coroutine that picks a path, the chosen path variable is misspelled `poinPath`. These names make the code harder to read and review. They should describe what they hold, and behavior must not change.

In the rotation code, `speed / (_rotationSpeed * 0.32f)` gives a radius. The comment above it says so: within that distance, turning grows as 1/distance so the agent does not circle its target. The result is then compared with `Vector3.Distance` between the agent and `_targetPosition`. Calling it `maximumAngle` suggests it is in degrees or radians, which misleads anyone tuning it. I'll rename it `closeDistance` so the comparison reads as what it is. I'll leave the formula, the `0.1f` divisor and the `0.32f` factor alone, because the comment's example figures depend on them. In the path-picking coroutine, `poinPath` is a typo, so I'll rename it to `pointPath` wherever it appears. That covers the selection and the lookup of `OutStates` with its `_defaultOutState` fallback.

Both names are locals, so nothing outside the method can refer to them. No serialized field, animator parameter or inspector data is affected. A rename like this needs no new tests. The code should still compile, and any existing behavior checks, such as the near-target turn scaling and the out-state selection, should pass unchanged. This matches the other naming cleanups being done alongside it.